Two fight-team flows go wrong in ways players notice. When the captaincy comes back to the player after the new captain has gone offline, so that the player's own row sorts ahead of the captain's, the player should become captain again with the success tip, and the former captain should drop back to an ordinary member. Separately, tapping Join on a search-result row whose rank is hidden should apply to that row's team. Both flows need tests.

The existing team test walks Tom through handing the captaincy to Ann and checks that he ends up as FTA_TeamMember. It never covers the return trip, and in particular not the case where the member list has been reordered first. A TSM_CORPS_UPDATE_MEMBER_GAME_STATE with game_state 0 for Ann probably moves Tom's row ahead of hers. I suspect the transfer handling works out who gave up the captaincy and who gained it from row positions rather than from the ids in the message. That would leave the wrong row at corps_level 2 or skip the "队长移交完毕，恭喜您已成为新的战队队长" tip. The handler should find both members by id, promote the one named in the message, and demote whoever was captain before. I still need to check how it picks the old captain.

The search screen has a related weakness. A row whose FactionRankings text is empty probably breaks a join button that reads the team from the rank or from a lookup keyed by it. The button should carry the team's own id, so the apply request goes out with "c9" whatever the rank shows.

For tests I want to extend both existing scenarios rather than build new fixtures. After the first transfer, set Ann offline and wait until her player_state is 0. Then send a transfer naming Tom and wait for the exact tip. Assert that CurrentAuthority is FTA_Captain again and that Ann's corps_level is 2. In the search test, tap SearchItem0's JoinButton and check that the sent message is TCM_CORPS_COMMOND_MEMBER_APPLY with id "c9". The existing kick-out step must keep working after this new state, since it still expects Tom's own deletion to clear the team.